Both card dialogs (the "Game Over!" King's Cup dialog and the regular card dialog) build their black title and description colour by hand, each in its own local variable. This is redundant noise. They should use the framework's predefined black colour instead, with no visible change to the game.

In both dialog branches of the draw code, a local `black` is constructed as `new Color(0, 0, 0, 255)` and then assigned to `DescriptionColor` and `TitleColor` on the `DialogScreen`. The same allocation and naming is repeated in the King's Cup game-over branch and the normal card branch. The framework already offers `Color.Black`, which is opaque black, so the local adds nothing except duplication and a variable that readers have to check.

I'll assign `Color.Black` directly to both properties in each branch and drop the locals. I'm not pulling this into a shared helper or moving the defaults into `DialogScreen`. That would change a class whose other callers I haven't reviewed. Rendering should be identical because the colour value is the same. A quick visual check of both dialogs, confirming that title and description still render in black, is enough verification.